When a stopped enemy starts escaping because another enemy is present, it runs toward the player instead of back to its start position. The escape should head home. A lone stopped enemy should keep tracking the player as it does now.

In StoppedBehaviour, when m_enemySpawner.m_currentEnemies.Count is greater than 1, the enemy clears "IsParado" on the animator and sets m_isInMovement and m_isEscaping. After that branch, SetWalkingTarget is called unconditionally. The existing comment admits that this retargets the player every frame, so an escaping enemy moves toward the player. The escape flags are correct, but the destination is wrong.

I'll make the two cases exclusive. The escaping branch calls SetEscapeTarget, and the lone-enemy case keeps calling SetWalkingTarget. The comment gets updated to match. I'm assuming SetEscapeTarget already exists in this class and points at the start position, which I still need to confirm. Because this runs every frame, the non-escaping path must not overwrite the escape target. A test should check that with two enemies the stopped one's target is its start position, and with one enemy it is the player.